When a visit is saved and reopened, the History and Exam screens come back blank. The chief complaint checkbox is unticked, the history element values are gone, and every exam element is unchecked. The visit's computed history level and exam type survive, but the detail behind them does not, so a provider cannot review or adjust what was documented without entering it all again. Saving and reloading a visit should round-trip the history element values, the chief complaint documented flag and the checked exam elements, so both screens reopen exactly as they were left.

The visit data object, clsVisitMasterData, already carries procedures, diagnoses, medical necessity, other questions and note macros. When a visit is loaded, each of these is mapped from its OfficeServer entity, and on save the repository removes the child rows and inserts them again. History and exam have none of this. The History screen's HandleVisitChange forces cbxChiefComplaintDocumented to false. The Exam screen unchecks every list item and only stamps the VisitID onto each tag's data. Only the derived Final.HistoryLevel and Final.ExamTypeID persist. I think VisitHistory, VisitHistoryLevels and VisitExamElements need entity mappings in the OfficeServer context, and those probably do not exist yet.

I'll follow the pattern the other child collections already use instead of inventing a separate store. On the data object I add a History list of clsVisitHistoryData, a ChiefComplaintDocumented bool, and an ExamElements list of clsVisitExamElementsData. The loader fills them from visit.VisitHistory, visit.VisitHistoryLevels and visit.VisitExamElements. VisitHistoryLevels is a one-to-one row and may be missing for older visits, so it has to be null-safe and fall back to false. The load query must Include the three navigations for both the visit and "ChildVisit." prefixes. The save path must Include VisitHistoryLevels, create that row when it is absent, and remove and re-add the VisitHistory and VisitExamElements rows the way it already does for VisitOtherQuestions. History rows with a null HistoryElementValue are not written. In the context I need composite keys: VisitID plus HistoryItemID for history, and VisitID, ExamTypeID and ExamElementID for exam elements. I'll also add the one-to-one and one-to-many relationships.

The UI needs matching changes. The History screen writes the checkbox state into the visit during its calculation and restores it on load. On a check change, the Exam screen removes the tag's data object from ExamElements and adds it back only when checked, so the list never holds duplicates. On load, each item's tag is bound to the matching stored row, keyed by element and exam type, and the item is checked only when a row exists. Restoring the history element values into the History tags still needs a look on that screen.

A test should save a visit with a few history values (one of them null), the chief complaint flag set, and several exam elements across types, then reload it. The non-null values, the flag and the exam elements should come back exactly, and the null value should have no row. Saving twice must not break the composite keys. A visit with no VisitHistoryLevels row should load with the flag false.